When a low-priority banner is on screen and an urgent banner replaces it, the notification bar slides out of view once the old banner's own time runs out, even though the urgent banner should stay up longer. The urgent message ends up hidden early or half off-screen. The bar should stay visible until the banner currently on it has used its full time.

Each banner queues its own timed task through TaskManager.AddTask when it shows, and a replaced banner's task keeps running. That task calls HideWithAnim straight away. The checks that make it act only for the current banner, described in the existing comment, sit inside the HideWithAnim callback. So they run only after the hide animation has played. In practice the stale timer still slides the bar away, and the checks then only stop the follow-up step. The fix is to return early in the timed task when currentNotification is no longer newNotification, before any animation starts. The same guard also covers a banner cleared on return to the lobby. I keep the inner checks as they are, because they still guard the completion path. Moving the hide logic or cancelling tasks would be more invasive, and I would have to look at TaskManager to see whether it can cancel at all.

In the test class, the Banner helper needs an optional duration with 1000L as the default, so existing tests keep their behaviour. The new test shows an optional banner and waits 0.5s. It then adds an urgent banner lasting 3000L and waits 1.7s, which is well past the optional banner's time but inside the urgent one's. It asserts that the urgent label is still shown and that ElementButtonNotification sits at local y 503. Checking the label alone would miss a bar that has slid away.